The skill scripts are hard to read because their locals and parameters carry throwaway names. The SkillParent Init parameters are TmpPlayerIndex, TmpStrikerType and TmpTotalPointAbilities. The enemy-targeting helpers call both the nearest and the farthest result tmpAIEnemy, with a matching tmpDistance. The fireball, fire ward, thunder and archer skills use tmpEnemy, tmpMissile and tmpHit the same way. Please give these descriptive names so a reader can tell what each variable holds, especially nearest versus farthest. This is purely a readability cleanup: targeting, damage and spawning must behave exactly as they do now.

SkillParent's Init copies three Tmp-prefixed parameters into playerIndex, strikerType and TotalPointAbilities, then calls InitAbilities. GetTargetNearEnemy and GetTargetFarEnemy each start with AutoSpawn on Mng_Spawner and collect every AIEnemy with FindObjectsOfType. They find a starting index, then scan all enemies. Each enemy that is not IsDead replaces the current pick if it is strictly closer (near) or strictly farther (far). Both methods hold their answer in tmpAIEnemy and tmpDistance. So two routines with opposite meanings read identically, and the only clue to which one you are in is a single comparison operator. That is the whole problem: the code works, but the names do not say what they mean.

I'll rename in place. Init gets pIndex, striker and totalPointAbilities. The near helper uses nearestEnemy and nearestDistance, the far helper farthestEnemy and farthestDistance. In the callers, tmpEnemy becomes target, tmpMissile becomes missile, and Thunder's tmpHit becomes hitPos. The two helpers are obviously near-duplicates, and folding them into one method with a comparison flag is tempting. I'm not doing that here. That is a structural change, and it deserves its own review. Keeping this to names means every line keeps its logic and the change is trivially verifiable.

The main edge case is keeping behaviour identical. Both comparisons are strict, so when two enemies are equally distant the earlier one in the array still wins. Dead enemies are still skipped inside the scan. The distance is still computed twice per replacement; I'm leaving that alone. If no living enemy is found, the result stays null, and FireBall, FireWard and Thunder still return or skip on null. In Init, renaming parameters does not affect positional callers. Any caller using named arguments with the old Tmp names would stop compiling, though, so I need to search for that. Locals and parameters are not serialized by Unity, so scenes and prefabs are unaffected.

Beyond SkillParent, the same pattern appears in Skill_FireBall, Skill_FireWard, Skill_Thunder and Skill_Archer. Archer already targets through targetEnemy and only needs the missile rename. I'll update those in the same pass so the naming is consistent across the skill scripts. Other Tmp or tmp names probably exist elsewhere in the project and still need a look. I'll only touch ones that are clearly local and unambiguous.

Since nothing should change at runtime, the key check is that the project compiles cleanly. A test that places a few AIEnemy instances at known distances, one marked dead, should pin down the behaviour. It should assert that the near helper returns the closest living enemy and the far helper the farthest living one. It should also check that ties resolve to the earlier array entry and that an all-dead or empty scene yields null. Running it before and after the rename shows the cleanup is behaviour-preserving.